The column-metadata result set marks "Length" as non-nullable. Some columns, probably numeric or other fixed-size types, have no meaningful length, so the value can legitimately be absent. That makes the declared schema wrong and can break or mislead clients that read nulls. "Length" should be reported as nullable.

In SqlServerPreprocessor the columns of the metadata result set are built with TdsDataModel factory calls. Each call ends with a flag that, judging by its neighbours, states whether the column is nullable. "Length" is built with NewInt4Column and false, so it is declared NOT NULL. Next to it, "NumericPrecision" and "NumericScale" are already declared nullable with true, because they only apply to some types. Length is probably the same case: it is likely meaningless for some data types, and whatever fills the rows may already leave it empty. If so, the data contradicts the schema sent to the client, which can then reject the row or read a null as 0.

The fix is to flip the flag to true for "Length", matching the precision and scale columns. Keeping false and writing a 0 sentinel would hide the fact that no length applies. I still need to check that the row-filling code actually emits null where no length applies, rather than 0 or an exception. Tests should pin down that the result set metadata reports "Length" as nullable. They should also cover a type without a length returning null, and a character column still returning its length.